When the test harness restarts the game on the same phone and server, season results that a Home screen was still waiting to show carry over from the previous run. A real new process would have lost them. So restart-based tests, such as one checking that a cancelled review prompt is asked again at the next season's end, do not behave like a fresh launch.

Right now Boot calls Engine.Reset and then clears the three static fields ILSPanelHome.cNewSeason, cNewDSSeason and cNewInfinitySeason. Restart only calls Engine.Reset before it loads level 1. Those statics hold season results pending on Home. After a Restart they survive, so the relaunched Home can still show a result from the "previous process". That is wrong for a test that sleeps past a season, restarts and logs in. Such a test expects only what the fresh process would derive from the server.

I'll make one private Reset that does both Engine.Reset and clearing the three fields, and call it from Boot and Restart. Duplicating the clears in Restart would invite drift when another static is added. The session test that restarts each season should pin this down. After a restart, the review popup appears exactly as a new launch would produce it.